The document-line helper uses enum names for document domains, stock-tracking modes and document types that do not match the Sage meanings the code relies on. Internal documents are handled under a "Tiers" domain, serialised articles under "NumeroSerieTypeArticle", the realised-entry document under "DocumentInterne7", and there are branches for a "Commercial" domain and an "Emplacement" tracking mode. This makes the rules hard to read and easy to get wrong. The helper should use the corrected names consistently so that each domain, tracking mode and document type is handled as its name says, and it should compile against the corrected enums.

Today the helper branches on DomaineDocument, TypeSuiviStock and TypeDocument in many places. The internal-document domain appears as DomaineDocument.Tiers. Under it, the helper fills RefFournisseur from the principal supplier, applies the same packaging and sales-unit rules as Vente, counts as a supported domain, and sets PrixUnitaire to 0. Serialised tracking appears as TypeSuiviStock.NumeroSerieTypeArticle. That name drives the rule that a serial-numbered line cannot carry an absolute quantity above 1, the lot check on deletion, and the lot/serial handling for MouvementDeSortieStock. The realised-entry document is TypeDocument.DocumentInterne7, which appears among the document types the framework refuses.

The cause is that these names do not describe the values they stand for. The shared enums are being corrected, and the sibling helpers for the other versions move to DomaineDocument.DocumentInterne in the same way and already use TypeSuiviStock.Serialise. This helper has to follow, or it will not build, and worse, it would keep reading as if "Tiers" documents had no price. So I rename consistently: DocumentInterne in every switch that used Tiers, Serialise wherever NumeroSerieTypeArticle was tested, and SaisieDuRealise in place of DocumentInterne7. Each branch body stays as it is, so the behaviour for those values is unchanged.

Some branches have no corrected counterpart. There is an empty DomaineDocument.Commercial case in three switches. It does nothing, so I drop it, and any domain that reaches those switches unmatched still falls through with no action. The validation switch that lists supported domains keeps its default that throws. TypeSuiviStock.Emplacement is harder. In the deletion path it called CheckStockSuffisantSuppression, and in the stock-sufficiency check it ran CheckStockArticle and, when idEmplacement is non-zero, CheckStockEmplacement. Stock location is not a tracking mode in the corrected enum, so I remove both branches rather than map them onto another mode. Mapping them would silently start running location checks for articles that were never meant to get them.

I want to flag one consequence of that removal. The deletion switch now only reacts to Serialise, ParLot and Aucun. Whether CheckStockSuffisantSuppression, CheckStockArticle and CheckStockEmplacement are still reached from anywhere else in this class needs a look. If they become unused, that is worth noting, but I would not delete them blindly. The lot/serial sufficiency check just above the removed block stays in place.

A separate fix concerns GetNewPrixUnitaireHelper. It constructs PrixUnitaireHelper unqualified, and this probably resolves ambiguously, or to the wrong type, once the other changes land. Qualifying it as Veldevo.SageFramework.Bll.Common.Helper.PrixUnitaireHelper makes the intended implementation explicit without touching the IPrixUnitaireHelper contract. Callers of the renamed enum members elsewhere in the project, including the other version helpers and any tests or mappings from database codes, need to be checked and updated together.

Tests should pin down the following:
- A DocumentInterne line gets PrixUnitaire 0 and the principal supplier reference.
- It is accepted by the domain validation, while an unsupported domain still throws the "n'est pas prise en charge" exception.
- A Serialise article with quantity 2 or -3 is rejected where the lot/serial management applies.
- Deleting a Serialise or ParLot line triggers CheckLotInNonSortie.
- A SaisieDuRealise document is refused by the type check.
- For Vente and DocumentInterne, the packaging/sales-unit mismatch still raises the ArgumentException.